The archive persistence code, and similar helpers elsewhere, often assign a value to a local variable only to return or use it on the next line. This adds noise without aiding clarity. The code should use the expressions directly, with behaviour left exactly as it is.

In the archive reader, the checksum check builds a ChecksumCalculator, feeds it the data, reads the stored checksum from source into retainedChecksum, and compares that to ComputeChecksum. ReadFromArchiveFile casts the entity to IArchiveReadable into a local and then calls ReadFrom(this). Neither local is used again, so I can inline both without changing meaning. One point matters: ReadChecksum is still called after AddDataToChecksumCalculator. That keeps any stream position or side effects in the same order. In a == comparison C# evaluates the left operand first, so ReadChecksum still runs before ComputeChecksum. The cast still throws InvalidCastException for entities that do not implement IArchiveReadable, as it does today.

The same cleanup goes into the string builder helper and the resource GetString wrapper. The null-return comment stays there. No new test is needed. The existing checksum and read tests should still pass, including the case of a mismatched checksum.